The CFC tests write the vendor addData namespace as a hard-coded literal URL in each fixture, and the same string is repeated across many test files. If the importer's namespace ever changes, fixtures break silently or drift from it. The tests should take the namespace from the importer's own definition.

Today the `Box` helper in this test class builds a block whose addData element carries a `cfccalltype` name. That name is made of a fixed vendor URL typed straight into the string. Other fixtures do the same for `cfcelementtype`, `cfcpage` and generic `Data` helpers. The importer already defines these names in `Namespaces` under the PLCopenXML namespace. So the tests duplicate knowledge the product owns, and if the two ever differ, the imported chart probably loses its call type without a clear failure.

I will derive a shared prefix once in `TestHost`. It is `Namespaces.CFCElementType` with the trailing "cfcelementtype" stripped, and it is exposed as `DataNs`. Each fixture then puts `DataNs` in front of the kind name. I take the prefix rather than reference each constant one by one because the `Data` helpers take the kind as a string parameter. In files where the fixture strings are `const`, they must become `static readonly`, because they now concatenate a runtime value. The `Box` helper here is an expression-bodied method, so only the interpolation changes. The tests should still import functionblock and operator call types correctly.